The delta-diff download path for project files has fallen out of step with the shared types it depends on. The diff exception, the patch-failure analytics event, the error-reason and verification-status values, the platform capability flag and the archive helpers have all been reshaped or renamed, so this code no longer builds against them. Bring it back in line without changing behaviour: delta diffs should still be attempted when the platform supports them, fall back to a full download on failure, and report failures to analytics. Those analytics reports should now also identify the game the project belongs to.

Right now this service tries a delta diff before a full download. It asks the platform capabilities service whether delta diffs are supported, fetches the diff metadata, downloads the diff, unzips and applies the patch, untars the result and then verifies file hashes. Any failure becomes a `FileDeltaDiffException` carrying a `DeltaDiffErrorReason`. The caller logs it, sends a `cf_app_file_apply_diff_patch_failed` analytics event and falls back to a full download. A general catch does the same with a generic reason. Further on, the code checks `VerificationStatus`, and building the patch target uses `_deltaDiffService.Tar` and `_fileArchiveService.ZipFiles`.

The problem is that most of those names no longer exist in their old form. The exception constructor has lost its diff-file-id slot. The analytics event now takes the game id first and also has no diff file id. The reason values are now `UnableToGetDiffFileMetadata`, `DiffFileNotFound`, `ApplyPatchFailed` and `UnknownError` instead of the old `Undefined`. The capability is `PlatformCapability.FileDeltaDiff`, success is `VerificationStatus.Verified`, and the archive service exposes `UntarFile` and `ZipEntries`. So this is a matter of realigning each call site. I keep the control flow, log messages and event name as they are. The only new information is `fileQueryArgs.Project.GameId` on both analytics paths, which is what the event now wants.

For each throw, I drop the diff-id argument and keep the remaining order: project id, current file id, new file id, the trailing null, then the mapped reason. I'm not sure what that trailing null represents in the new constructor, so I need to check that its position still lines up and isn't now being read as something else. In the typed catch, the event is built from `exception.ProjectId`, `CurrentFileId` and `NewFileId`, which should still exist on the reshaped exception. The generic catch uses the query args directly, and `CurrentProjectFile?.Id` stays nullable there.

The tar step needs the most thought. I could keep asking the delta diff service to tar the directory, but archive work belongs on `_fileArchiveService`, which already zips and untars. Its `TarFile` takes the output file, a base directory and an explicit list of entry names, plus a last argument I pass as null; what that argument controls still needs a look. I build the entry list from `GetFileSystemInfos().Select(entry => entry.Name)` on the content directory. That gives top-level files and subdirectories by name, relative to the base, so the archive layout should match what the old whole-directory tar produced, assuming `TarFile` recurses into the subdirectories it is given. This also needs `System.Linq`. An empty content directory yields an empty entry list, and I should confirm `TarFile` accepts that. After this, `_deltaDiffService` may have no remaining uses in this class, which I should check before touching its injection.

Outside this file, something elsewhere now imports this namespace, probably because a type it uses lives here now. That is worth checking so both sides agree. I'm leaving the warning log in the not-found branch as it is, even though it dereferences `currentProjectFile.Id` without a null check. It isn't part of this realignment.

Tests should pin down each failure point mapping to the new reason: metadata fetch failure gives `UnableToGetDiffFileMetadata`, a null diff gives `DiffFileNotFound`, a download failure gives `DiffFileDownloadFailed`, and a patch failure gives `ApplyPatchFailed`. An unexpected exception should report `UnknownError`. In every case the analytics event should carry the project's game id, and a full download should still follow. A hash check returning `Verified` must not send `cf_app_file_missing_hash`, and `MissingHashes` must still be tolerated. Without the `FileDeltaDiff` capability, no diff should be attempted at all. Finally, the tar produced for a nested content directory should contain the same relative paths as before.